Three gameplay problems need fixing. First, toggle states registered with the state manager stay in its shared list after their owners are destroyed, so leaving the game through the escape menu and coming back leaves stale entries behind. Second, a player who starts running while still firing keeps shooting, which should not happen. Third, the gun's muzzle light fades to nothing but is never switched off. Tests should pin all three down.

The shared `StateManager.states` list only grows. Nothing removes a component's entries (its `s` collection) when the component goes away, so a scene reload probably leaves the old entries next to the new ones. I'll give `StateManager` an `OnDestroy` that removes each of its own states from the shared list. In the menu test, after the existing Fire1 check, I'll press escape and click through the menu. I assume those clicks lead back into the game, though that needs a check. Then I'll assert the shared list holds exactly 2 entries, which catches any duplicates.

For running, the run branch in `Hands` sets `wigglePercent` to 0 and adjusts the hands, but it leaves `gunController.shoot` alone. A shot that was held when the sprint began carries on. I'll clear `shoot` in that branch. The gun test splits its long wait: 10 frames of forward axis, then an assert that `gun.ammo` is still 11, then `wait 2380`. The total wait stays the same, so the decal timing checks around it still hold.

In `Gun`, the light check is an else-if on `lightEffect.range == 0` after the `if` on `lightEffect.enabled`. The disable only runs when the light is already off, so it never fires. I'll make it a plain `if`, so that reaching range 0 turns the light off. That changes timing near the start of a level, so the picture test probably needs a short `wait 30` before Fire2. I'd confirm why before relying on it.